The AI movement script for player 3 is hard to read. Nearly every access to the object's transform, and both component lookups at startup, go through an explicit cast of `this` to Component, even though the class is a MonoBehaviour and already has these members. The righting, fall-detection and steering conditions become long and hard to check. I want the script to read as ordinary Unity code, with exactly the same behaviour: the same thresholds, turn rates and movement. The human player's movement script has the same noise and should be tidied the same way.

Player3MovementIA derives from MonoBehaviour, so `transform` and `GetComponent` are inherited Component members. Even so, the startup code fetches the Transform and the CharacterController through `((Component)this).GetComponent(...)`. The per-step logic also reaches every position, rotation and Translate call through `((Component)this).transform`. Why it was written this way is unclear. The cast is an upcast to a base class this type already has, so it does nothing at runtime. It only makes the long boolean conditions much harder to read, such as the pitch and roll bands that drive EquilibrarParaTras, EquilibrarParaFrente, EquilibrarParaDireita and EquilibrarParaEsquerda, and the lying-down test.

The fix is to drop the cast everywhere and call the inherited members directly. The alternative I can see is the cached `thisTransform` field, which Start already fills, and I could route all these accesses through it. I am deliberately not doing that. It would change where the reference comes from, and it would depend on `thisTransform` being assigned before FixedUpdate-style code runs on every path. That is a separate decision with its own risks. Removing a no-op cast keeps every expression meaning exactly what it meant before. The same goes for the explicit `(Transform)` and `(CharacterController)` casts on the GetComponent results: I keep them as casts rather than switching to `as` or the generic form, so a wrong type still fails the same way.

The main thing to check is shadowing. Once I write a bare `transform`, any local variable, parameter or field named `transform` in scope would silently take over. Start already declares a local named `gameObject` that shadows the inherited property, so this pattern is clearly possible in this file. Before editing I need to confirm that nothing in the affected methods, or in the class, is called `transform`. The same applies to a member named `GetComponent`. If one exists, that spot has to keep a qualified form.

Nothing about the logic changes. The turn rates stay 2, 5 and 9 times Time.deltaTime, gated on IsRunning and Atualspeed. The 5.92 height limit stays. The righting rates stay 70 and 65 degrees per second against Time.fixedDeltaTime. The fall windows stay (80, 85) and (270, 275), and the lying-down bands stay 60–105 and 240–285. I have to be careful not to disturb the operator grouping in the lying-down condition, where `&&` binds tighter than `||`. Any parentheses that are there stay exactly where they are. The ground raycast still starts from the transform position, points straight down and uses `distToGround + 0.1f`.

PlayerMovement has the same pattern in its startup lookups, ground raycast, steering and joystick rotation code, so it gets the same treatment. There the GetComponent results use `as` rather than a direct cast, and I keep them that way. The shadowing check applies to that file as well. Other scripts may use the same idiom and still need a look, but I am limiting this to the two movement scripts.

Since this is meant to change nothing, the test is that behaviour stays identical. Both files must compile without new warnings about hidden or shadowed members. In play, the AI should turn toward its target angle at the same rates, self-right from small tilts, be flagged CaiuDeFrente or CaiuDeCosta in the same pitch windows, stop when lying down, and move forward the same distance per step. A quick comparison of heading and position over a fixed number of physics steps from the spawn point, before and after the change, would pin this down.